AnnouncementManager no longer builds against the current view system. Views are now identified by a single generated view enum, and the old per-file view ID constants it still uses are going away. It also calls the card pack opening and the PlayerPrefsX date setter with arguments that no longer match, and it imports two namespaces it does not use. I want this class compiling again against the new identifiers and signatures, with the same behaviour: announcements, the social gift view, the startup popup chain, the simulation-change gift and the seasonal popup date all work as before.

Right now AnnouncementManager refers to every view through `ViewID`. That covers AnnouncementView, SocialGiftView, TitleNewsPopupView, ChristyMessagePopupView, NewRankPopupView, CardRewardView, BigCard and ParkHUDView. It uses them in `AddView`, `RemoveView`, `IsActiveView` and `GetActiveView<MainHUDView>`. The rest of the project is moving to `Evrivik.RCTM.GeneratedEnums.ViewEnum`. Other views now pass `ViewEnum` members directly, or cast them to int, where they used to pass `ViewIds`, `OverlayType`, `ModalType` or `SceneEnum`. So `ViewManager` probably accepts `ViewEnum` here. The old `ViewID` references are what break this file.

The fix is to swap each `ViewID.X` for the matching `ViewEnum` member with the same name. I could add a using for `Evrivik.RCTM.GeneratedEnums` and write the short form, as the social manager does. Instead I'll write the fully qualified name, the same way TradingFairCaptionPopupView does. This file already imports a lot of namespaces, and some of them may expose their own `ViewEnum`-like names. Fully qualified names can't be ambiguous. They are also easy to grep later if the enum moves again. It is verbose, but the work is mechanical and local. I also want to drop `CoasterBuilder.ScriptableObjects` and `Evrivik.RCTM.ADS`. As far as I can tell nothing in the class uses them, and removing dead imports keeps the class less tied to modules that are being reshuffled. I still need to build to confirm that neither namespace was quietly supplying a type.

Two other compile errors come from signatures that changed elsewhere. `sampleCardPack.OpenPack()` in `GiveSimulationChangeGiftCoroutine` probably needs an explicit flag now. I'll pass `true`, but I need to look at what that parameter controls before settling on it. The gift pack goes straight into `CardInventory.Instance.StartOpenPackCeremony`, so the flag must not skip or duplicate anything the ceremony expects. In the seasonal popup check, `PlayerPrefsX.SetDate(SeasonPopupDateKey, currentTime)` gets a nullable time, so I'll pass `currentTime.Value`. That throws if `currentTime` is null, so I need to confirm the surrounding code only reaches that branch once a current time is known. The neighbouring `seasonPopupDate.Value` suggests these values are already checked before this point, but I'll verify it for `currentTime` specifically.

Behaviour has to stay exactly the same. The title news, DeltaDNA engagement, crash recovery, new rank and announcement chain keeps its order. The wait loops before the simulation-change gift and the scenario skin cards still poll the same five views: AnnouncementView, CardRewardView, ChristyMessagePopupView, NewRankPopupView and TitleNewsPopupView. The social gift view still suppresses `DisplayNextPopup` while it is active. This only holds if every `ViewEnum` member resolves to the same registered prefab as the old ID. A mismatch there would compile fine and then quietly open the wrong view or never satisfy `IsActiveView`. I need to check each of the eight names against the generated enum and the view registry.

Other files are being migrated the same way in this pass, and anything else still using `ViewID` will need the same treatment. I also need to check whether other callers of `OpenPack` and `SetDate` have the same mismatch.

For testing, the key check is that the project compiles with no remaining `ViewID` references. Beyond that I'd check these at runtime:
- A queued announcement opens AnnouncementView.
- Pending social gifts open SocialGiftView and hold back the popup chain.
- The simulation-change gift waits until the earlier popups close, then plays the hearts effect against the ParkHUDView and runs the pack ceremony with BigCard added and then removed.
- The seasonal popup stores its date and season string once the recurrence window has passed.